The add-in's connect class in the CalvaTia namespace no longer compiles against the current MelmeTor libraries, so the add-in cannot be built and loaded by the host example that drives it like PowerPoint. Some of its imports point at namespaces that are gone or have changed shape. The shortcuts component is referenced by a type name that no longer resolves. The background colour method's return type is ambiguous. The class should build cleanly again and register the same components in the same order.

The file opens with a long list of MelmeTor imports. One of them treats LanguagePacks under MelmeTor.Application.Localization as a namespace, but it is probably a static class now, so it needs a using static import to keep its members reachable. MelmeTor.Controls, MelmeTor.Drawing, MelmeTor.Os.Firewall and MelmeTor.Tour look unused here, or no longer exist. I'll drop them rather than keep stale references that break the build or add nothing.

Dropping MelmeTor.Drawing has a knock-on effect. GetBackgroundColor returns a bare Color while its body already returns System.Drawing.Color.White. I'll spell out System.Drawing.Color in the signature. That way the method no longer depends on which Color type the remaining imports happen to bring in, and the Windows Controls namespaces used elsewhere in the class cannot make it ambiguous.

In the component registration, the shortcuts component is created as CalvaTia.Configuration.Shortcuts. That type probably now lives directly in CalvaTia, so I'll change the generic argument to CalvaTia.Shortcuts and leave its place in the AddNode sequence alone, between Settings and Ribbon. I should check that nothing else still refers to the old Configuration name. I also need to confirm that nothing in the class relied on the removed imports. A good check is the host example: OnConnection should report a non-zero component count with PptApi and Ribbon ready, and GetCustomUI should still list the ribbon controls that have actions.